The grades page code is hard to read because many names do not match what they hold. Fields that store a single selected term or marking period are named as if they were lists. A method parameter has the same name as one of those fields and hides it. Header labels, loop variables and the toolbar sender have misleading or misspelled names, and a leftover counter is updated but never read. Please tidy the naming on this page, as is being done on the other pages, so it can be maintained safely. What the page shows and how it behaves must not change.

The page keeps two string fields, currentTermlist and currentMarkingList. Each holds one selected name: a term or a marking period. They also do a second job. While its own field is "", a picker handler does nothing, which stops the first pickerTerm and pickerMarking assignments in GetGrades from rendering early. The "list" suffix makes them look like collections, and the comments that explain the guard repeat those names, so the confusing wording is spread across several places. I will rename them currentTerm and currentMarking and update every comment that mentions them, so the explanation of the guard still reads correctly.

The worse problem is in SetMarkingBasedGradesContainer. Its parameter is also called currentMarkingList, so inside the method the field is hidden. The method filters on the value passed in, not on the field, but a reader cannot tell that at a glance. Renaming the field alone would fix the clash. I will also rename the parameter to markingPeriod so the method clearly depends only on its argument. The pickerMarkingPeriod handler keeps its choice to that tab, and the term tab goes on filtering by currentMarking. That split only shows clearly once the names stop overlapping.

The other names are local. intchildLabel is the "Course" header, so it becomes courseHeaderLabel. studentHeaderLabe2, misspelled and numbered, sits in column 1 between the course and grade headers, so it becomes gradePointHeaderLabel. In the term-column loop, student is the list of rows for one term and student1 is one of those rows. I will call them termGrades and grade. The toolbar handler casts the sender to ToolbarItem but names it toolbarLabel, so that becomes toolbarItem. In GetGrades the temporary result only passes the response on to termBasedGrades, so I will assign it directly. A null response still throws at the Count check and still reaches the catch, as the comment there says.

The counter i needs care. It is declared before the course-row loop and incremented there, and I leave that use alone. After that loop it is reset to 1, incremented for every score label, and reset again after each term column. None of those later values is ever read, because the score row comes from courseheaders.IndexOf plus one, as the comment explains. So the reset before the column loop, the increment inside it and the reset at its end are dead. I will remove those three. k still sets the column.

I considered going further, such as combining the two picker handlers that build the same filter, or renaming activestudentGradegrid and similar names. I am holding back. The goal is naming and dead code only, with no change in behavior, and those larger changes would make this step harder to review. The other pages are getting the same kind of renaming, for example httpftry becomes httpFactory and ExamListPicker becomes ComplaintOnPicker. Any renamed control has to match its XAML name, so I should check that the element names on those pages were updated too. On this page I rename no x:Name'd controls, so the pickers and containers keep their names.

A check should confirm that behavior is unchanged. After loading, the first term and first marking period are selected. The term tab shows rows for the selected child, term and marking period. The marking tab places each course on a fixed row in every term column, leaving a cell blank where a term lacks that course. An empty result leaves both tabs blank, and changing pickerTerm or pickerMarking before loading finishes renders nothing. Toolbar parameters should still go to the same pages, and anything unmatched should still show the "Invalid Operation" alert.